Several local variables in the evrario.classes code carry leftover numbered or odd names: m_place_nat1 in the measuring-place lookup, f1 for the regulations dialog, w_operat1 in the work-operation loader, and dose_row1 in the dose table filler. These names mislead readers, who expect a second place, form or row that does not exist. The names should be plain and descriptive. Behaviour stays exactly as it is.

GetMeasuringPlaceById does a TryGetValue on AllMeasuringPlaces into a variable named m_place_nat1 and returns it. The button handler creates an nd_frm called f1, sets its nd_grid.ItemsSource to NormativeActs and shows it modally. load() walks the child elements and, for "WorkOperation", builds an XWorkOperation in w_operat1, loads it and adds it to WorkOperations. The "1" and "nat" suffixes suggest a counterpart that isn't there, and "nat" is unclear. I'm renaming them to m_place, frm and operation. In the other file, fill_table gets the same treatment, with dose_row1 becoming dose_row.

This is a pure rename of locals, so no signature, field or public member changes, and no callers need updating. I need to make sure each new name doesn't shadow a field or property in its class. "operation" and "frm" are probably free, but a quick search is worthwhile. I'll rename every use inside each scope, including the out argument and the AddButtonCell call. A missed use would simply fail to compile rather than misbehave. The existing tests, if any, should pass unchanged. The only thing to confirm is that the build succeeds and that lookups, the dialog and the loaded operations behave exactly as before.